In SetUserCtrlLang, the UserControl parameter is named "form", which misleads readers into thinking it takes a Form. Give the parameter a name that matches its type, so the language-switching helper reads clearly and is harder to confuse with its form-based counterpart. Behavior must not change.

SetUserCtrlLang sets the current thread's UI culture from the lang string. Then, when the control is non-null, it builds a ComponentResourceManager from the control's type, applies the "$this" resources, and calls AppUserCtrlLang to handle the children. The logic is correct. The problem is that the UserControl argument is called "form", probably carried over from a form-oriented sibling helper. Inside the body, that name suggests a Form where none exists.

I'm renaming the parameter to userControl and updating every reference in the body: the null check, GetType, ApplyResources, and the AppUserCtrlLang call. A shorter name like "ctrl" would also work, but userControl matches the declared type and is unambiguous. Callers are unaffected unless one passes the argument by name as form:, so I still need to search for named-argument uses. No new test is needed beyond confirming that the build passes and that existing culture-switching still applies resources to user controls.